Shop item elements are reused, and a refresh that is still loading its icon can finish after a newer refresh of the same element. The stale one then overwrites the element with the old item's icon and data. Only the latest refresh should take effect.

The refresh method resets the element with _InitElement, looks up the item config, and then loads the icon sprite through a callback that stores the result in loadSpr. After that it assigns Image_Icon.sprite and fills in the rest of the element. The comment on the reset says elements are reused, and the load probably spans frames. So when a list re-binds an element to a different item before the first load finishes, both refreshes run to completion, and whichever finishes last decides what the element shows. That can be the stale one.

I'll add a per-element counter, _freshVersion. Each refresh increments it on entry and keeps a local copy. Once the sprite load returns, the refresh bails out if the copy no longer matches. Comparing item ids would not be enough, because repeated refreshes of the same id with different state would still race. Cancelling the load would need support from the loader that I haven't checked.

I increment the counter before the unknown-id early return, so a bad id also makes any pending older refresh drop out, and the element stays cleared. A test should start two refreshes, let the first one's load complete last, and assert that the element shows the second item.